Two behaviours have no tests. First, alarm previews are stored per day as "alarm" plus the alarm key plus ".jpg". Saving an alarm's bookmarks, or cleaning up its alarms, must touch only that alarm's preview. It must leave alone another alarm's preview whose key merely begins with the same digits, such as alarm 12 and alarm 123. Second, when the image client for a domain user gets an HTTP answer whose header lines arrive in two separate pieces, it must still read the headers and the image body whole. I want regression tests that pin both behaviours down.

The server code that handles previews and image answers is not what I am touching here. I am adding coverage for two cases that are easy to get wrong and easy to break later. Whether the current server code already passes both still needs a look when the tests run. If either fails, that failure is the bug report.

The first case is about matching preview files by prefix. The previews live under the root's "alarms" folder, in a subfolder named for the day ("yyyy-MM-dd" of the alarm's ticks), as "alarm" + key + ".jpg". Code that finds an alarm's files by pattern, for example something like "alarm" + key + "*", would also sweep up "alarm" + key + "7.jpg", which belongs to a different alarm. Both paths matter: saving an AlarmManagementInfo through command.saveObject, and the clean-up request 105 with deleteAll set for the alarm's rule. My test builds a real alarm the same way the neighbouring tests do. It adds the management server, turns the alarm on for the camera, waits for the event subscription, and pushes an event status. It then polls request 54 until an AlarmAndDetailResponse carries an AlarmInfo. Next it asks for the preview with request 108 keyed by the alarm's key, and waits for the file to appear. After that it writes a second file next to it whose name extends the key with a trailing "7", using the existing jpeg bytes.

Request 108 takes the alarm key as a long, and the helper Execute only sets idString today. I give Execute an optional idLong parameter defaulting to 0 and copy it into ServerRequest.idLong. Existing callers are unaffected because the default matches what an unset field held before. This is lighter than building a ServerRequest by hand in one test, and other tests can reuse it.

The assertions are ordered to tell apart which path misbehaves. After saving bookmarks, both files must still exist, because saving bookmarks should not remove the alarm's own preview either. After the clean-up, the alarm's own preview must be gone, which proves the clean-up actually ran on that day folder. The other alarm's file must remain. Without the first of those clean-up checks, the test would pass when clean-up deletes nothing at all.

The second case is about reading a response in several pieces. A header parser that assumes one Receive returns the whole header block fails whenever the network splits it. I test ImageServerClientAD directly. I create it by reflection with the same constructor arguments pattern as elsewhere, pointed at a loopback TcpListener on port 0, and close it at once so it does not own the socket I hand it. Then I connect a socket, accept the peer, and build the full answer: Content-Type, Content-Length, the Current line, a blank line, then the jpeg. The peer sends the first 30 bytes, which cuts through the header lines. The rest follows after a 500 ms delay on a task. I call the private receiveHTTPResponse by reflection with out arguments, wait for the sending task, and check three things: it returns true, the header list contains "Current: 1700000000000", and the body's first jpeg.Length bytes equal the jpeg.

Edge details matter here. The 30-byte split has to fall inside the headers, not at the blank line. The delay must be long enough that the first Receive really returns only the first piece. I compare with Take because the returned buffer may be larger than the image. The second test needs System.Text for Encoding and System.Threading.Tasks for the delayed send.